The stock-movement projection decides inflow versus outflow by casting the invoice header type to int and comparing it with bare numbers. Type 3 is treated as the outflow for receipt lines, and type 2 as the inflow for issue lines. Nobody reading the code can tell which invoice kinds those numbers mean. If the enum values are ever reordered or renumbered, quantities silently flip sign. The comparisons should be expressed against the named invoice types instead, with the stock figures they produce left unchanged.

Right now each receipt line projects Qty, InQty, OutQty and Count by checking `(int)x.Header.Type != 3` or `== 3`. Each issue line checks `(int)x.Header.Type != 2` or `== 2`. The nearby comment says header type 2 counts as an inflow for issue lines. Numerically that is all correct, but the meaning lives only in my memory of the enums. The receipt header type is MainInvoiceType_Input, and 3 is PurchaseReturn. The issue header type is MainInvoiceType_Output, and 2 is SalesReturn. So a purchase return takes stock out, and a sales return puts stock back.

I'm replacing each int cast with a direct enum comparison: MainInvoiceType_Input.PurchaseReturn for receipts and MainInvoiceType_Output.SalesReturn for issues. I'm not adding a helper or a mapping table. The change has to stay translatable inside the LINQ projection, and a plain equality on an enum-typed column translates just as the int comparison did. A method call might not. The same cleanup is going into the spare-part sales type names, the item type names and the entity-log action names, so the pattern stays consistent across the codebase.

The main risk is the enum values themselves. I still need to confirm that PurchaseReturn really is 3 and SalesReturn really is 2 in their enums. Otherwise the refactor silently changes the sign of stock movements. The comment mentioning "type 2" should probably be reworded to name SalesReturn. A test should feed a normal purchase, a purchase return, a sale and a sales return through the query. It should assert the sign of Qty and Count and the split between InQty and OutQty for each, matching what the numeric version produced.